Three of the private value holders inside ValueAccessors carry names that don't say what they hold. The class for arbitrary reference objects is called as if it only wrapped exceptions. The class for boxed value types is named after a stack handle. The class for arrays is named after method arguments. Anyone reading CreateAccessor or debugging an operand gets pointed the wrong way, and the summary comment repeats the confusion. The three holders should get names that match their role, with their behaviour unchanged, so the type dispatch reads plainly.

CreateAccessor picks a holder based on the type it is given. Pointers, enums, primitives, string, native integers and methods each have their own holder. Arrays go into a class called ArgumentsValue. Any other value type goes into HandleStackValue, and everything else goes into ExceptionNode. The comments on these classes already describe what they really do. ExceptionNode "holds any object without type checks" and is true only when the object is non-null. ArgumentsValue stores an Array, allows null, and its clone shares the same array instance. HandleStackValue keeps a field already named valueTypeValue. Only the class names, and ExceptionNode's field exceptionObject, suggest something else. That mismatch is the whole problem: nothing here treats exceptions, arguments or stack handles specially.

I'll rename them so each name states what it holds: ObjectAccessor, ValueTypeAccessor and ArrayAccessor. The Accessor suffix matches the family's base class, BaseAccessor, and the factory name CreateAccessor. Inside the object holder I'll rename exceptionObject to objectValue, which follows the array holder's arrayValue and the value-type holder's valueTypeValue. I considered leaving the classes alone and only fixing the summary on CreateAccessor. That would keep the code saying one thing while the comment says another, which is the confusion being reported. Merging the three holders into one generic class would change behaviour, because each has its own ToBoolean and Clone, and this is meant to be a naming cleanup only.

Each rename has to reach every place the name appears. That means the class declarations, the constructors, the Clone methods that construct a new instance of their own type, the three return statements at the end of CreateAccessor, and the summary above CreateAccessor that lists the fallbacks. HandleStackValue is declared partial. Its other parts probably sit in another file, and those declarations would need the new name too or the build fails. I still need to check that, along with any other use of these names elsewhere in the ValueAccessors partial class. All three classes are private and nested, so nothing outside ValueAccessors can refer to them. A rename can't break outside callers.

Behaviour must stay exactly as it is. ObjectAccessor.ToBoolean still returns objectValue != null. Clone still copies the reference and creates a new holder, and ArrayAccessor's clone still shares the same array instance. Null arrays are still accepted. The order of checks in CreateAccessor doesn't change either: the array check still comes before the value-type check, and the object fallback is still last. If that order changed, an array or a boxed value type could end up in the wrong holder.

A test should confirm that the dispatch still works. Passing an int[] should give a holder whose GetValue returns the same array. A null array should give ToBoolean false. Cloning an array holder and writing an element through one copy should make the write visible through the other. A custom struct should go to the value-type holder, with GetValue returning an equal value. An ordinary object should go to the object holder, with ToBoolean true for a non-null instance and false for null. None of these results should be any different from before the rename.